iGGridLines is a bare shell today. Its default pen styles for ordinary and frozen-area grid lines are internal and never given a value, so they are null. Its constructor also throws away the grid it is handed. Painting code and users need real, readable defaults for grid line color, width and dash style, and the object should keep the grid it belongs to.

Right now iGGridLines declares cDefaultGridLineStyle and cDefaultFrozenAreaGridLineStyle as internal static fields with no initializer, so they are null. Anything that reads or clones them would hit a null reference. The constructor takes an iGrid parameter named p0 and does nothing with it, so later property accessors cannot reach the grid. iGPenStyle now has a public constructor taking color, width and dash style, and a working Clone. That lets me make both defaults public static readonly instances. The normal line uses SystemColors.Control and the frozen-area line uses SystemColors.ControlDark, both width 1 and DashStyle.Solid. I keep the owning grid in a readonly fGrid field, the same pattern used for iGFooter, iGHeader and iGTreeLines.

Because these defaults are shared readonly objects and iGPenStyle has public mutable fields, callers should clone them before changing anything; that use still needs a look. I add the System.Drawing.Drawing2D using for DashStyle and drop the unused collections using. A test should check that both defaults are non-null, have width 1 and a solid dash style, and use their distinct colors.